Every report form's Generate method has to cast record.Data to an object array before it can read a single field. In this form, the KRST totals line, that means six identical casts wrapped around the string casts. The noise hides the column layout, and a wrong producer only fails at runtime inside whichever form touches the data first. Forms should be able to index record.Data directly, without the extra cast. The printed output must stay exactly as it is now, at the same columns and alignment.

Today Generate writes the "Razem KRST" line. It puts fields 0 and 1 at columns 16 and 24, the receipt amounts (fields 2 and 3) on row 0, and the disposal amounts (fields 4 and 5) on row 1 at columns 76 and 113. Each value is read as (string)((object[])record.Data)[i]. So Data is probably exposed as a plain object, and every form depends on a hidden contract that it is really an object array. Several other forms carry comments spelling out exactly that contract ("Record data must be an object array…"). This is a sign the type is too loose rather than that each form should guard it.

The cleaner fix is to give OutputRecord.Data an indexable element type, probably object[], and then drop the outer cast in every form, not just this one. I have to touch all the Generate overrides together, including the iExport, iImport, P_SRoMaj and the other Ogolem forms. Any missed one would still compile but keep a now-redundant cast. I also need to check every place that builds OutputRecords, since they must now hand over an array. Anything passing a non-array object would be caught where the record is built instead of inside Generate. I keep the (string) casts, so a non-string element still throws just as before. The column positions, widths, row numbers and Right alignment stay untouched, and so does Read, which depends on those coordinates.

A test should generate this form from a six-string record and compare the text byte for byte with the current output. Both rows matter, with the amounts right-aligned in their 15-wide fields at columns 76 and 113. A round trip through Read should still recover the same values.